In the factory reset wizard, the network share check reads the username, password and server path while it runs in the background. If the user edits these fields during the check, the stale result gets applied to the new values. A finished check should only count for the exact credentials it tested.

Right now the lambda passed to Task.Run reads this.Username, this.Password and this.ServerPath on the background thread. It then marshals the result back through dispatcher.InvokeAsync and sets connectionChecked and related state. That causes two problems. The values are read off the UI thread at some unspecified moment. And if the user types a new server path while ConnectToNetworkShare is running, the page reports success or failure for credentials that no longer match the fields, and may let the wizard continue with an unverified path.

I'll copy the three values into locals before starting the task and pass those to ConnectToNetworkShare. In the dispatcher callback, I compare the locals with the current properties. If any differ, the result is stale, so I only clear CheckConnectionInProgress, call CommandManager.InvalidateRequerySuggested so the commands re-evaluate, and return without touching connectionChecked. Cancelling the task would be heavier and would need the service to support cancellation, which it probably doesn't. A test should change a field during a slow fake ConnectToNetworkShare and assert that the result is ignored while the in-progress flag still clears.